When the bossfight scene is torn down while it is still in its preparation delay, two things go wrong. The main camera's culling mask is not restored to the mask it had before the bossfight. The delayed setup also still runs afterwards and turns the bossfight on after it was cancelled. An early teardown should leave the scene exactly as it was before the bossfight started.

Today SetupBossfightScene sets isInBossfight and starts SetupAsync. That coroutine waits through a preparation delay, then activates bossfightHeader. Only after that does it save Camera.main.cullingMask into savedMainCameraCullingMask and swap in the bossfight mask. If UnsetupBossfightScene runs during the delay, it has no saved mask to restore yet; the field still holds whatever an earlier run left, or zero. Meanwhile the coroutine keeps going and later enables the header, the camera mask and bossfightCamera, even though the fight was torn down.

I will take the mask snapshot in SetupBossfightScene, before the coroutine starts, so it is always valid when teardown runs. I will keep the Coroutine handle and call StopCoroutine on it in UnsetupBossfightScene. Once the setup has finished, stopping it does nothing, so no extra check is needed. The existing isInBossfight guard still blocks a second setup or teardown. A test should start the bossfight, tear it down partway through the delay, and assert that the mask is unchanged. After waiting past the delay, it should assert that the mask is still unchanged and that no BossfightTitle is active.